The BririNia code carries several English misspellings in its public and internal identifiers. The messaging event and its delegate are spelled "Whant" instead of "Want", and local variables use "lenght" instead of "length". The s_utils string reader is spelled "Form" where "From" is meant, and the ST structure's size field is spelled "lenght". These names are hard to search for and look careless. Every new caller repeats the typos. The identifiers should be spelled correctly throughout, with no change to behaviour, message text or on-disk format. External subscribers to the logging event will need to use the corrected name.

This class reads and writes the formula sections STFOR, STZFOR and FOR through s_utils and vsegmCS.VBaz.bbb_zapbzb. It reports progress through a private Message helper. That helper raises the public event eWhantToSay, typed by eWhantToSayDelegate, when a subscriber is attached and the message's urgency is at or below urgent_level. On the read side, per-section sizes live in locals named p_STFOR_lenght and similar. The code calls s_utils.getStringFormBinaryByST and reads the size field of each s_utils.ST as .lenght. On the write side, running offsets are kept in lenght_step_STFOR, lenght_step_p_FOR and lenght_step_p_STZFOR. None of this is a logic fault. The spelling is simply wrong in the names, and some of those names are part of shared types and the public event surface.

The fix is a pure rename. The event becomes eWantToSay and the delegate becomes eWantToSayDelegate. The "lenght" locals become "length". The call site switches to getStringFromBinaryByST, and the field access becomes ST.length. Each write-side step variable is both assigned from copyByteArrayToByteArray's return value and passed back into it, so I rename it consistently in every spot: the copy calls, the bbb_zapbzb calls and the Message strings. The Russian message text, the /8 and /1 divisions, the section names and the start index 1 must stay exactly as they are.

I could keep the old names as obsolete aliases to soften the break. That fits poorly with C# events, since a second event would need forwarding add/remove accessors. It also fits poorly with struct fields, because an alias property on ST would sit beside the real field. This is a single in-house namespace that appears to be rebuilt as a whole, so a clean rename across all files is simpler and leaves no dead names. Other classes in the namespace have the same event pair and helper. At least one of them, a class that also handles contours, calls getStringFormBinaryByST, reads GRK[i].lenght and uses s_utils.intTObool. Those must move in the same step. Another class has an eWhantGetBririNia event and doc comments that mention eWhantToSay, and both want the same correction.

Outside this file, s_utils itself has to rename the method, the ST field and probably intTObool. Every subscriber that does `+= ... eWhantToSay` has to be updated, probably in UI or service wiring that I still need to grep for. A leftover reference to the old event or field will fail to compile, which is useful: the compiler enumerates what I missed. One subtle risk remains. If anything reflects over member names, uses them in strings or serializes ST by field name, the rename would break it silently. So I need to search for "lenght", "Whant" and "Form" as text, not only as symbols.

Among the edge cases, renaming a struct field does not change its layout or order. getSTFromBinary therefore still maps bytes to adr and length the same way, as long as it assigns by field and not by name. The write path's byte buffers are untouched, so the produced sections stay identical.

For tests, I want a round trip. Write formulas, read them back and compare the formula list and the element-to-formula mapping. The bytes written to STFOR, STZFOR and FOR should match what the old code produced for the same input. A subscriber to eWantToSay should receive the same "[level] text" strings filtered by urgent_level as before.